In the printed service order (OS) report, a long problem description in the "prob" column spills past its own space and runs into the situation ("sit") column beside it. That makes rows hard to read. The problem column should stay within its own area so the situation column stays clear, while short descriptions and the other columns print as they do now.

Each column of the detail row is set up through `dadoPagina.sbAdicionaColuna`, and every column passes 0 as the final argument. Judging by the symptom, 0 there probably means no constraint on the column's extent, so the "prob" text is drawn at its full length from position 175. The "sit" column starts at 240, which leaves 65 units for the problem text. Anything longer lands on top of the situation value. I want to give "prob" a limit of 60 in that last argument, which leaves a small gap before 240.

I still need to check in `sbAdicionaColuna` what the last parameter really does. It could truncate or wrap the text, and it could count characters or use the same layout units as the positions. If it counts characters, 60 characters of Arial 9 may still be wider than the space, and I would have to lower the value. If it wraps, I have to confirm the row height fits the extra lines. I am not moving "sit" or shrinking the font, because that would shift the whole row and the header columns that line up with it. Only "prob" has this problem, so the other columns stay at 0. To test, I would print an OS whose problem description is long, check that it no longer overlaps "sit", and check that a short description prints exactly as before.